A document built through an import context and saved into a folder does not reliably end up in the volume that folder takes from its parents. A volume name sent by the client can be taken at face value. The document should always go into the volume its folder inherits. The save should report no volume failure, and the attached electronic file should still become the document's single page.

Right now, SaveDocument for an import-context token probably trusts the Volume set through SetDocumentProperties, or takes the volume from the wrong place. That means a bogus name like "ignored" either causes a VolumeFailure or puts the document somewhere other than where its folder says. The folder itself carries no volume of its own. It is created under entry 4 and gets its volume from further up the tree, so the right answer is to resolve the volume by walking up from ParentId to the nearest ancestor that defines one. I would rather not just special-case the root. Resolving through the parent chain keeps documents aligned with the folder policy, whatever nesting depth the target folder has.

The client-supplied volume should be ignored for this path rather than validated. The resolved name then needs to flow into the SaveDocument result, so that Volume and ParentFolderId reflect what was actually stored. Other callers that build the same parameters may need the same treatment, and that still needs a look. The test should create a fresh folder under entry 4 and pass a junk volume. It attaches a text file through the AttachElectronicFile handler, then saves. It should assert that VolumeFailure is false, that Volume equals the volume attribute of seed entry 1, and that the parent is the new folder. It should also assert that the stored document has exactly one page whose text matches the upload.